Buff add and remove notifications are fired under many different, inconsistent event keys. Listeners such as the buff UI and blood bars subscribe to only some of them, so buffs from PVP match messages can fail to reach them. Buff add and remove should each be broadcast under one shared event identity that every sender and listener agrees on.

Today the PVP dispatcher fires FEventDefine.PVPBuffNotify when a buff message with targets arrives, and FEventDefine.PVPRemoveBuffNotify on removal. Elsewhere in the project the same idea travels under FBuffApply, FBuffRemove, BUFF_ADD_TO_UNIT, BuffAdd, BUFF_Add and other keys. A listener only hears the key it attached to, so a buff sent from a PVP packet probably never reaches a listener that watches a different key. The fix is to collapse these onto the GameLogicEventDefs keys BUFF_ADD_EVENT and BUFF_REMOVE_EVENT. I am not adding bridging or re-fire code between the old keys, because that would keep the duplication alive.

In this handler only the event key changes. The targetList.Count > 0 guard, the msg payload, the null second parameter and the lansquenet-PK parallel-buff marking after the add all stay as they are. The senders in the pawn and weapon code and the listeners in FUIBlood and FUIBuffShow have to move to the same keys. Any remaining subscribers to the old PVP keys still need checking, or they go silent. A test should fire a PVP buff add and remove and check that both UI listeners get them.